Forms that validate their model currently post even when fields the model marks as required are left empty. Examples are a fund with no fund type and an enrollment transfer with no shift. Saves should be refused, with the validation message shown, until those fields are filled in. That way incomplete records never reach the API.

Today submitting a form posts whatever the model holds, so required fields left at their defaults still go out. Once validation is enforced on save, every test that submits a form without filling its required fields will stop seeing a request. The user-profile tests in this file are among them. The first one submits the profile form after only confirming the email appears, so it now has to fill #FirstName, #LastName and #FullName before submitting. The preferences test submits the last form without picking an institution. I'm giving it an Institutions response with a single "Main College" entry, waiting for that name to render, and choosing index "0" on #institutionId so the default institution is set.

I'd rather fill the fields in the tests than loosen the models. The required markers are the point of the work. Other suites need the same treatment: financial aid settings need dropdown responses, tax forms need SIN and slip codes, and section capacities need values. New tests should pin both halves: a submit with the field empty sends nothing and shows the "must be between" message, and after picking a value exactly one request carries it.